The upload page draws a border around each thumbnail with a pen named `pen_lightgray`, but the colour is a dark grey, not light grey. The misleading name makes the drawing code harder to read and invites wrong edits later. The variable should carry a name that says what the pen is for, with no change to how thumbnails look.

In the upload loop of `UploadPage`, one `Pen` is created once, before iterating over `app_conf.upload_photos`. Its colour is `Color.FromArgb(64, 64, 64)` and its width is 2. For each photo it draws the rectangle from (1, 1), sized `thumb_size.Width - 2` by `thumb_size.Height - 2`, onto the thumbnail. RGB 64,64,64 is a dark grey, so the name `pen_lightgray` contradicts the value. I want a name based on the pen's role rather than its colour, so that a later colour tweak cannot make the name wrong again. `pen_border` fits that.

This is a local rename: the declaration and the single `DrawRectangle` call are its only uses in this method. Colour, width and rectangle bounds stay the same, so there is nothing new for a test to check beyond the project still building and thumbnails looking the same. Alongside this I'm fixing other naming slips: `srink_size` becomes `shrink_size` in `Helper`, and a duplicated comment word is fixed in `LoginPage`.